The red gift tests keep private copies of test setup that the drop game tests already have. These are the merge board layout, the code that writes a saved player into a fresh persistent-data directory with PlayerPrefs, and the code that appends lines to a properties file in the game's Resources and restores it afterwards. With two copies, a change to the board or to how settings are written must be made in both places or the tests drift apart. The red gift tests should use the drop game tests' helpers, and their behaviour should stay the same.

Today RedGiftTests declares its own MergeBoard string, identical to the one in DropGameTests. Its Stand class reads application-debug.properties itself, keeps the original text, appends the red-gift.service-url line plus any extra lines, and writes the original back in Dispose. Merged builds a temp directory, sets UNITY_PERSISTENT_DATA_PATH, clears PlayerPrefs and stores a PlayerData JSON with level 10 and the merge board before creating the TestGame. DropGameTests does the same work through its Saved helper and its Setting class, but those are private, and Setting only targets the demo profile.

I will reuse those helpers instead of keeping the copies. DropGameTests' MergeBoard, Saved and Setting need to become internal. Setting also needs a profile parameter that defaults to "demo", so its existing callers keep working and Stand can ask for "debug". Stand then holds a Setting in place of the file and text fields, and its Dispose calls setting.Dispose(). Merged calls DropGameTests.Saved("'level':10", DropGameTests.MergeBoard). A shared base class or a separate fixture file would also work. Making the existing members internal is the smallest step, though, and it keeps a single definition of the board.

There are a few details to check. Setting writes text + "\n" + line + "\n", so Stand must pass the url line and `more` joined by a newline. That gives the same file contents as before. Saved should probably produce the same JSON, with quotes swapped from single to double, and should also reset PlayerPrefs the way the old Merged code did. I still need to confirm that in Saved's body. Stand still resets AccessTokenHolder.accessToken and Player.playing in its own code, so that part does not move. The order of restore in Dispose stays as it is: the server stops first, and the settings are restored after.

The existing red gift and drop tests are the check here. They should pass unchanged. Both demo and debug properties files should be back to their original contents after each test, even when a test fails, because Setting restores the file in Dispose.